The method that updates the timeout on a download request hides database failures by returning 0. That is the same value an update matching no rows returns, so callers can't tell an error from "nothing updated." Failures should surface with context, including the request type id.

Right now the timeout update builds a stored procedure call with DADataAccessProperties.DownloadRequest_UpdateTimeOut and adds Int parameters such as @pIdRequestType, @pIdDownloadStatus and @pRetry. It returns the result of ExecuteNonQuery. A bare catch swallows every exception and returns 0. The comment already warns that a string id without digits makes execution fail, and that failure also ends up as 0. A caller checking the row count can't tell a failed call from a legitimate zero-row update. I could log inside the catch or use a sentinel such as -1, but a sentinel still depends on every caller checking it.

I'd rather catch Exception, wrap it with a message naming the operation and IdRequestType, and rethrow with the original as the inner exception. The finally block stays as it is, so the connection is still handled. The comment near the parameters should say the method throws. Callers that relied on 0 probably need a look. A test should show that a non-numeric id throws with the inner exception kept, and that a valid update with no matching rows still returns 0.